Every test class sets up its own environment in its own way: data folder, engine reset, timers, random seed, store and social state. The copies have drifted apart, and state can leak from one test into the next. All tests should start from one shared, identical clean state.

Right now TimersAndLoadersTests does its own setup in its constructor. It calls EngineLoop.Reset and TimerManager.DestroyAndCleanUp, and nothing more. It never points GAME_DATA_DIR at a fresh folder, and it never seeds Random. LevelEndTests, BossTests and PlayerAndEnemyTests each repeat similar steps with small differences. Only BossTests seeds Random to 7. The other two each build a temp dir with their own prefix. A new abstract GameTest base now resets all of this in its constructor: a fresh dir, GAME_DATA_DIR, the engine loop, the timers, seed 7 and masterTextureLimit. Deriving from it removes the duplicate code and closes the gaps.

The timer test also asserts that Time.deltaTime is 1/30. That only restates engine configuration. Because every test now starts from the same reset, the timer tests should instead pin down what they actually care about: timers fire only on ticked time. The Chain callback re-arming itself from inside a firing is a case to keep covered. I'll still need to check that the base reset leaves no timers behind between facts.